In the hangar's card screen, a player can tap Empty on two open places of the same slot, for example on a level-2 truck after deleting its ability. If they then select a scroll card, the card should go into one of those places and the slot should be saved with it. Instead, the fill does not work reliably once two places are waiting. Afterwards, no place should still count as waiting for a card, so the next selection starts clean. This matters because tapping Empty twice is an easy thing to do, and the screen should not break when it happens.

Right now FillEmptyCardSystem reads the waiting empty card through cardContext.useCandidateEntity, in both Filter and Execute. That is a single-entity accessor, and the code assumes at most one card carries UseCandidate. Tapping Empty on a second place apparently leaves the first place still marked, so two entities carry the flag. With two, the single-entity lookup probably throws, or at least cannot pick a target. Either way, the selected scroll card never lands in the slot. I still need to check CardEmptyButtonBehaviour to confirm it leaves the first mark in place.

I could make the Empty button clear any earlier candidate when a new one is set. That would touch another behaviour and change how tapping works. I would rather make this system tolerate several candidates. So I keep an IGroup over CardMatcher.UseCandidate and add a small helper. It returns the first candidate that has a slot handler, has a card, and whose card type is None, which are the same checks Filter used to do inline. Filter then only asks whether that helper finds anything, and Execute takes its target from the same helper. Which of the two places receives the card does not matter to the player.

The important edge case is what happens after the fill. Before, only the filled card had isUseCandidate cleared. With two candidates, the other one would stay marked and quietly catch the next scroll card. So I clear the flag on every entity in the group. I iterate over GetEntities() because removing the flag changes the group's membership during the loop. Saving through isRemoveCandidate being set and then unset stays as it is, and so does the early return when no candidate is found. I also update the header comment to describe the two-candidate case.

The test should load a saved truck at level 2 with two open places. It then taps Delete, taps Empty and Empty#2, and selects the Roll scroll card. It should assert two things: slot 0's abilities are exactly Roll, and no entity still carries UseCandidate. Together these pin down that exactly one place is filled and that neither place keeps waiting.